When a record has no value for a user-defined field, reading its definitions still hands back an empty field. Screens such as the Basic Info tab's lead status, which treat "no field" as "nothing chosen", therefore cannot tell an unset value from an empty one. A definition should carry no field where the record holds no value.

Today ReadUdfDefinitionAndUdfList copies the stored value into each definition's Field when the record has one. Otherwise it leaves the empty field attached, and Update's comment relies on that: callers take that placeholder, fill it, and store it. Once I make the list set Field to null where no value exists, this test breaks. It casts GetUdfDefByID(list, 58850).Field to MxString for a fresh company, and it passes the 58852 definition's Field to Delete, so both would hit null. The test needs its own field of the right type and name that is also attached to the definition. I will change NewEmptyField so it always names the field from the definition, and so its flag decides whether the definition takes the field as its Field. The test then calls NewEmptyField(true) for both.

ReadUdf and the lookup by type ids only want a detached field, so they pass false. The interests reader in preferences must tolerate a null Field. Tests should pin down that a definition with no value, or with a deleted value, reads back with a null Field. The email assertions here stay as they are.